In the entity purchase order view model, the code that builds the group and sort definitions compares the side-list stage id against enum key values. Each comparison first casts an EntityPurchaseOrderStage member to EntityPurchaseOrderStage, which it already is, and then calls GetKeyValue. These casts do nothing. They add noise and make these long conditions harder to read. Other view models and some generated data classes have the same kind of self-cast. I want these comparisons written plainly. Which groupings and sort orders appear for each stage, and where they are placed, must not change.

The grouping setup adds "Entity Name" in every case. It adds "Supplier" when SideListFilter.Filter.Filter.EosId matches the key value of PendingDelivery or ApprovedOrders, and "Warehouse" only for PendingDelivery. Further down, for PendingDelivery, the sorting code inserts "Order Date" if it is not already present. The insertion index is a ternary that repeats the PendingDelivery test, so it always evaluates to 3 inside that branch. Every one of these comparisons is written as ((EntityPurchaseOrderStage)EntityPurchaseOrderStage.X).GetKeyValue(). Casting an enum member to its own type does nothing, so each parenthesised expression is just EntityPurchaseOrderStage.X.GetKeyValue().

The fix is to drop the cast and the extra parentheses and call GetKeyValue directly on the member. The same GetKeyValue extension is still used, so the compared value cannot differ. I also considered collapsing the redundant ternary in the Order Date insert, because the comment already says the condition is always true there. I am leaving it alone. This pass is about casts, and changing the index expression, even to the same effective value, is a separate decision. The same goes for restructuring the repeated EosId lookups. Keeping the scope tight keeps the review trivial.

There are no real edge cases. An enum-to-same-enum cast has no effect at runtime and none on overload resolution. The one thing to check is that GetKeyValue still binds as an extension on EntityPurchaseOrderStage without the cast. It should, because the static type is the same. If it compiles, the behaviour is identical.

The same pattern shows up elsewhere. The crew mobilisation checklist code passes (MobilisationChecklistStatus)MobilisationChecklistStatus.Complete or .Signed to EnumsHelper.GetKeyValue. The crew bio-data view model casts CrewWorkingListType members before calling GetKeyValue and GetDescription. Some generated prefetch path properties cast RelationType.ManyToOne to RelationType. I will clean those in the same sweep and search for any others. For tests, it is worth pinning that "Supplier" is present for PendingDelivery and ApprovedOrders, that "Warehouse" appears only for PendingDelivery, and that "Order Date" sits at index 3 for PendingDelivery.